On Everest, the ceiling collider that stops the player from flying out of the level is only switched on during a jetpack flight. With the hang glider, the player can rise above the mountain's ceiling and leave the playable area. The same ceiling should also hold the player back while gliding.

Right now EverestCeilingCollider subscribes in OnEnable, and unsubscribes in OnDisable, to two events only. CustomEvents.JetPackLaunchDone turns ceilingCollider on, and JetPackExitStarted is handled by CustomEvents_JetPackExit, which probably turns it off again. The hang glider raises its own events, PlayerHangGliderJumpDone, PlayerHangGliderCanStartFalling and PlayerHangGliderStopColliding, and nothing here listens to them. So the ceiling stays off for the whole glide. I want to reuse this collider rather than build a separate ceiling for the glider. The jetpack's enable/disable pattern already fits.

I'll subscribe and unsubscribe the three glider events in the same paired way, so a disabled component holds no stale handlers. I'll also update the comment to say the collider is active while gliding. The jump-done handler should enable the collider. The stop-colliding handler should disable it. The can-start-falling case still needs a check on what the glider does at that moment, so I know whether the ceiling should stay on. A test should glide upward and check that the collider is on and stops the climb. It should then end the glide and check that the collider is off, and confirm the jetpack behaviour is unchanged.